Every Examination report-criteria page uses the same generic Examination screen id. This includes the export personal detail report, pulmonary, case summary, export reports, common report and CSR pages, and the test report page uses the generic Diagnostic id. Because of this, each page shows the generic screen title, and its audit rows cannot be told apart from the others. Each report page should show its own title and log activity under its own screen id.

Right now this page model calls SetScreenTitle with ClinicalInformationScreenId.Examination right after strConnectionString is set. Its export path writes the audit activity log with (int)ClinicalInformationScreenId.Examination, action "Export", and AuditActionType.View. The sibling report pages also pass a generic screen id, though their audit actions and trailing arguments differ. As a result, the title lookup and the audit rows for the personal detail export look exactly like those of every other Examination screen. The fix is to pass a report-specific id: here Examination.ExportPersonalDetailReport in both places, and the matching per-report id on each sibling page. I'm keeping the ordering where the connection string comes first, because SetScreenTitle reads it.

The nested form Examination.ExportPersonalDetailReport only compiles if the screen-id definitions expose per-report members under Examination and Diagnostic. That definition needs a look, along with how the (int) cast resolves. The title lookup probably also needs matching screen rows in the database, or the title may come back empty. The existing spelling CaseSummeryReport should stay as it is. A test should check that the title and the logged screen id are distinct per report and no longer equal the generic Examination value.